BPButton still depends on the BingoCommon namespace. It uses a GetOrAddComponent extension on the component itself and the Nocolor colour value, and the project is moving off that dependency. The button should compile and behave the same without BingoCommon, like the other BP UI scripts being migrated alongside it.

Right now BPButton imports BingoCommon for two things. In Awake, when no button is assigned, it calls this.GetOrAddComponent<Button>(), which is probably an extension on Component from BingoCommon. In the colour setup, it compares backgroundColor against BPButtonColor.BPButtonColors.Nocolor. BPDynamicImage and BPAnimator are also dropping the same import, so the goal is to lose the namespace here without changing behaviour.

Once the using line goes, the Awake call has to resolve against a GetOrAddComponent on GameObject, which I assume Velrilix.Core supplies, so I call it through this.gameObject. The "no colour" enum member has to be spelled None. I still need to check that BPButtonColors really has None and no longer has Nocolor, and that serialized prefab values still map to the same entry. The check is that the file compiles and that a BPButton without an assigned button still gets one added in Awake. A BPButton set to the no-colour value should still skip the gradient colouring.